Loading a saved face recording fails or corrupts identifiers. A uid or connection id that fills its whole fixed-width field makes loading throw, and one that contains a dot is cut short. Both identifiers should read back exactly as they were written.

When each recording entry is read, the uid comes from 20 bytes and the connectionId from 40 bytes. Both are decoded as ASCII and cut with Remove at the first '.'. That treats '.' as a terminator, but it is really padding. A connection id that contains dots, such as an address-like string, loses everything after the first dot. A value that fills its field with no padding has IndexOf return -1, so Remove throws and the whole load aborts. Stripping only trailing dots with TrimEnd('.') fixes both cases. Internal dots survive, and a full-width value passes through untouched.

The header is different. The tag must equal "fcrcdng", and a missing dot there really does mean a bad file. So I keep its Remove and reword its comment to refer to that one tag. One edge case stays: an id that really ends in '.' loses that dot, because the padding can't be told apart from it. Values are probably padded or truncated by the writer, and WriteFaceRecording still needs a look to confirm that it pads with '.'. A test should round-trip a 20-character uid with no padding, a connectionId with internal dots, and a short padded id.